When a saved filter is applied to the grid, any row selected beforehand stays selected by its index. In the narrowed table that index points to a different row, so the selection silently moves to the wrong record. Applying or changing filters, or any full rebind, should clear the selection.

Right now RefreshGridView rebinds the grid from CustomProperties.GridViewTable through FilterDataTableAsStrings. Selection lives in SelectedRows as indices, not in SelectedIndex. Saving a filter, and probably other filter changes, call RefreshGridView, so old indices survive into a table with a different row order. Clearing SelectedRows inside RefreshGridView fixes every refresh at once. The catch is that paging, page-size changes and the cancelled select handler also go through RefreshGridView, and those must keep the selection. So I'm moving the bind into a private BindFilteredTable. Those three callers switch to it, and RefreshGridView becomes "clear selection, then bind."

The existing test for saved filters gets a pager.Select(0) before paging and filtering. After SaveFilter narrows the rows to Name03, Name06, Name09 and Name12 and resets PageIndex to 0, it asserts that Grid.GetSelectedIndices() is empty. A comment explains that the old index would name another row. The visible-rows and pager-text assertions stay as they are.